The jigsaw seed-generation code in the PinTu command is hard to read because two of its main names are misleading. The seed list is called `pts2`, which says nothing about what it holds. The seed count the code aims for is called `maxTry`, so it reads as a limit on attempts, yet the real attempt limit is a multiple of it. Maintainers reading or tuning this code misread what the numbers control. The names should say what they mean, and how the puzzle is generated must not change at all.

The first step of the PinTu block generator builds a list of seed points. It aims for `Math.Max(45, (int)(blockCount.Number() * 1.12))` of them. It draws random points inside the boundary and keeps only those at least `minDist` from every seed already kept, where `minDist` is `unit * (0.68 - chaos * 0.18)`. The loop stops when the list reaches that count or after that count times 300 draws. If it falls short, a top-up loop adds points that ignore the spacing rule, so the count always reaches the target. After that come two rounds of gentle repulsion between neighbours closer than 0.9 unit. Then the code collects local pairs within a squared distance of `unit * unit * 4.2`, runs a greedy, degree-limited edge selection that keeps only edges whose midpoint is inside the boundary, and builds soft jigsaw edges with `MakeSoftJigsawEdge`.

The trouble is the names. `maxTry` is not a maximum number of tries. It is the number of seeds wanted. The actual try cap is `maxTry * 300`, so the loop condition reads as "tries below tries times 300", which makes no sense until you trace it. The top-up comment says the count "always reaches maxTry", which sounds odd for the same reason. `pts2` hints at some earlier `pts` list and says nothing about its role. The same list is later indexed by the pair tuples in the adjacency and edge stages, so every reader has to keep in mind that `pts2[a]` means "seed a".

I am renaming the list to `seeds`, which matches the section header about generating seed points and reads naturally in `seeds[pair.Item1]`. I am renaming the count to `seedTarget`, which describes what the code converges on. I considered keeping a "max" name and pulling the try cap into its own variable as well, but `seedTarget * 300` already reads clearly once the first name is right. A separate cap variable would add a line without making anything clearer. I am also not touching `minDist`, `unit`, `degree` or the constants, because they already read correctly. The other commands get the same treatment: opaque names such as `k`/`st`, `changed` and `csv` give way to names that say what the values mean. This is a naming pass, not a logic change.

The rename has to reach every use in the section, including those past the seed stage. That covers the relaxation reads and writes, the neighbour scan and `Dist2` call, the size of the `degree` array, the midpoint check, and the `MakeSoftJigsawEdge` arguments. The top-up comment that names `maxTry` needs updating too, so it does not point at a name that no longer exists. I still need to check whether anything further down the method, past the edge loop, refers to `pts2`. A stray reference would stop the build, so the compiler will catch it. No other file should reference these locals.

There are no edge cases in the usual sense, because every expression keeps its exact form. That includes the 45 floor, the 1.12 factor, the 300 multiplier, the `< seedTarget` bounds and the `1e-6` guard on coincident points. The one risk is a partial rename that leaves some stage reading a different list. That cannot happen silently here, because the old name disappears and any leftover would fail to compile.

A test should show that behaviour is unchanged. With a fixed random source, if one can be injected, generating the same boundary with the same block count and chaos should give the same seed positions, the same selected pairs and the same edge curves before and after. More simply, the final seed count should equal `Math.Max(45, (int)(blockCount * 1.12))`, for example 117 for 105 blocks, whether or not the spacing loop filled the list by itself.